When the file transfer client has to fall back to listing and downloading files one at a time, it treats the whole server path as a folder. A path that ends in a file name pattern, such as a wildcard mask, lists the wrong place and does not filter. The fallback should honour the pattern in the last path segment and download only the matching files from that folder, the same way the normal path behaves.

In the fallback branch, the code passes serverFilesPath unchanged to ListFilesAsync. It then takes every returned file's Path and downloads each one into localFolderPath. So when the caller gives a path like a folder plus a mask, the mask becomes part of the folder being listed, and no name filtering happens. The pattern is the problem. I split serverFilesPath with NixBasedPathUtil.SplitPath into the remote folder and the final segment. I list only that folder, then filter the results by file Name with FilesFilterUtil.FilterFilesList, using InputFileSearchMode.WildCard and passing false for the last argument. I reuse the shared helpers rather than writing a new matcher, so the matching probably agrees with how other code interprets these patterns. Subfolders stay excluded. I update the comment to match.

I still need to check what SplitPath returns for a path with no slash, a trailing slash, or a root path. I also need to check how the filter treats an empty pattern and how the false flag affects case. Tests should cover a wildcard mask that downloads only matching files, an exact file name, and a path with no pattern segment. They should also confirm that files in subfolders are never downloaded.